The hook stubs under On.Terraria.WorldBuilding write their EditorBrowsable attributes as System.ComponentModel..., so they fail to compile if the consumer or the Terraria assembly has a namespace or type named System that shadows the root one. These attributes should bind to the real framework type no matter what names are in scope.

Most other references in these stubs are already global::-qualified: the Terraria types, MonoMod's HookEndpointManager, and System.Reflection.BindingFlags. The attribute lines on the orig_ and hook_ delegates are one exception. Here that means orig_ctor and hook_ctor for WorldSeedOption_DontStarve. The stubs live inside On.Terraria.WorldBuilding, so a bare System is resolved against the enclosing namespaces before the global one. Any System in that chain would capture the lookup and break the attribute. The fix is to prefix both System.ComponentModel references in each attribute with global::. That matches the style used elsewhere and needs no using directive, which could itself be shadowed.

The same substitution has to happen in every sibling stub: GenVars, NotTheBees, Anniversary, AWorldGenerationOption, WorldSeedOption_Normal and the others. The bare System.Type.EmptyTypes in the remove accessor probably deserves the same treatment, and I'll check it. A test should compile the stubs next to a stray On.Terraria.System namespace and confirm the delegates stay hidden from IntelliSense.